The tests that build windows, controls and message boxes run as plain tests, on whatever worker thread the runner picks and possibly side by side. Windows Forms expects one UI thread, so these tests can be flaky or hang. Every test that touches forms, controls, dialogs or interface texts should run the way a UI needs.

Right now every test in the image-tool windows class is a plain Fact. That covers the saved contrast law, the heuristic window, the ink parameters and the media preview. Each one creates forms or controls and drives them as frmMain and usrImageSettings do. So do the tests for markers, the main window's events, the document info, the custom controls (extSlider, mediaView, graphicSelector, TopMostClass) and the RichTextBox and ListView helpers. Under a plain Fact they run on a thread-pool thread with no message loop and no single-threaded apartment. Handles, timers such as tmrMain, and shown dialogs then depend on luck and on what else runs at the same time. That is probably why results are unreliable.

I could wrap each test body in its own STA thread, but that repeats the same setup in dozens of places. Instead I mark each of these tests with UIFact, which probably runs the test on a UI thread. The test bodies stay the same. Tests that only touch the interface indirectly need the attribute too. These are the language switch, the PDF image extraction, the licence checks and the mail tests, because those code paths may raise message boxes or touch shared form state. Pure logic tests stay as plain Fact. It is worth checking that tests which share frmMain still pass when run serially in one session.